Several test classes each build their own copy of the program and launch it with mono, and the copies have drifted apart. One leaves out the en-GB folder, and the second-start UI test launches without the Mono environment the README prescribes. Every test should get the same installed-like copy and start it exactly as a user would, so that results don't depend on which test did the setup.

Today UpdateStartTests.StartProgram deletes its folder and copies every built file except settings.xml, plus en-GB. It then adds the sample data and an empty update folder, serializes settings with XmlSerializer, and starts "mono dorsario.exe" with MONO_IOMAP=all and MONO_WINFORMS_XIM_STYLE=disabled. ProgramStartTests does almost the same in its constructor but copies only top-level files, so its copy has no en-GB, and its Start also sets DISPLAY to its own display. UiTests.SecondStartReportsTheRunningProgram runs from ProgramDir with neither environment variable. The same routine was written three times and diverged.

I'll put two helpers in TestEnvironment. One lays out the installed folder (files without settings.xml, en-GB, data from MakeDataFolder, empty update). The other starts the program in a folder with the README's variables and an optional display. When no display is given, the child inherits DISPLAY from EnsureDisplay. I'm keeping the settings out of the copy helper because only the update tests need custom ones. Those tests will write them through WriteSettings with a folder argument. That still needs a look to confirm it keeps updateStatus "OK" as the old code did, and the XmlSerializer import then goes away. The copy maps paths with a string Replace on ProgramDir, which matches how the update tests already did it. The startup and update tests should still pass. A check that the copy holds en-GB but no settings.xml would pin the layout down.